Events never end. Once an event is activated it stays in the active list forever, because the finish check always answers no and the per-frame update does nothing. Any follow-up sequence an event is meant to trigger never fires. Local events also do nothing when they activate. Events should expire when their duration has passed, be archived, and run their finishing sequence. Local events should take effect when they activate.

Right now `CheckIfFinished` returns false unconditionally, and `Update(float time)` is empty. So nothing ever moves an event out of `EventManager.Main.ActiveEvents`. `OnActivate` handles Raid and Station types, but a Local event falls through with no effect. The factory is being changed to copy `OnFinishSequence` and to stamp `TimeStarted` and `TimeFinishes` from `GlobalTime.Main.GTime` plus `Duration`. That gives me an absolute deadline to compare against, so I don't need to accumulate the `time` argument.

In `Update` I check `GlobalTime.Main.GTime >= TimeFinishes`, guarded by `Finished`, so the transition happens once. When it fires, I move the event from `ActiveEvents` to `ArchivedEvents` and launch the finish sequence through `SequenceFactory` with the player's person. I launch only when the ID is non-null and non-empty, since many templates probably leave it blank. `CheckIfFinished` then just reports `Finished`, which lets the starter's `currentEvents` list, ended by `Entity.DependentUpdate`, drop it. For Local, `OnActivate` calls `LocalEffect`. I still need to confirm that exists and pushes the info piece. Removing from `ActiveEvents` inside `Update` could break a caller that is iterating that list, so the caller's loop needs a look.

A test should check two things. First, an event created with a short duration leaves `ActiveEvents`, appears once in `ArchivedEvents`, and launches its sequence exactly once. Second, a zero-duration event finishes on its first update.